In ChainsawScript, the local variable that holds the GameObject found as "ChainSaw" is named changesize. That name says nothing about what it holds and suggests it relates to resizing. The same variable is used for the alpha fade tween, the assert and the animation speed boost, so the name misleads anyone reading the click handling. It should be renamed to say it is the chainsaw object, with behaviour left exactly as it is.

The method calls GameObject.Find("ChainSaw") and stores the result in a local named changesize. It then fades its alpha to 1 over 0.25 seconds with iTween.ColorTo, asserts that it is not null with DebugUtils.Assert, and resets offlineTiming on its ChainsawAnimation component. Finally it checks whether AniSpeed is at or below MinAnimationSpeed. If it is, AniSpeed goes up by 1.5; otherwise it goes up by 0.4. Nothing in that use is about size, so the name probably comes from some earlier use. Now it sits right next to the tempScale particle code, which really is about size, and a reader could easily mix the two up. I will rename the local to chainsaw, matching the object it finds. This is part of a wider naming cleanup: the DDOS script's blub is becoming blastDelay at the same time.

I am keeping this to a pure rename. The repeated GetComponent<ChainsawAnimation>() calls could be cached in a local, but that would change the shape of the code, not just its names, and belongs in a separate step. Every use of the variable in the method has to be updated or the file won't compile. The lookup string "ChainSaw" stays as it is, because it names the scene object. Since behaviour doesn't change, a test only needs to confirm that each click still raises AniSpeed by 1.5 from the minimum and by 0.4 otherwise, and still resets offlineTiming to 0.